The test suite holds several private copies of the same helper. It turns a sound event name into the id the sound engine uses, which is a 32-bit FNV-1 hash of the lower-cased name. The body job tests, the HUD job tests and the HUD rules tests each carry their own copy. If one copy drifts from the mod's hashing, that file's assertions could stop matching what the mod posts. The tests should work this out in one shared place.

This file has a private static EventId that hashes a name the way the mod posts events. The hash starts from 2166136261, multiplies by 16777619 and then XORs each UTF-8 byte of the lower-cased name. PostedAny uses it to build the numbered variants of an event, and the charged-melee test uses it to collect the five SwingCharged ids. At least two other test files hold identical bodies of this method. Host already has Posted(uint), which looks for an id in AkSoundEngine.StubPosted, so Host is the natural place for the name-to-id step. I'll add a public static EventId to Host with the same body and drop the local copies. Every call site becomes Host.EventId, including the one that builds the LowHealth_Alert id in the HUD job test.

The hash has to stay byte-for-byte the same, with the same lower-casing and the same FNV-1 order of multiply then XOR. The shared copy must not quietly change the ids. In the HUD rules file, the low-health re-arm test is the only caller of its copy. That test also goes away in this change, so that file's helper can be deleted outright. Nothing else there should still refer to it. No new test is needed, because the existing sound assertions already exercise the shared helper and must still pass unchanged.